Two faults in the key-actualization service. First, `UpgradeDateKey` opens a MySQL connection on every run and never releases it, so repeated scheduled runs slowly use up server connections. Second, a service key whose `date_stop` has passed is only marked inactive in the database (`value_a` set to 0) if it also had requests since the last save. A key that expires without being used stays active in `lib_905` even though it has expired in memory. Every run should release its connections, and every expired key should be deactivated whether or not it was used.

`UpgradeDateKey` builds one SQL string and, when it is not empty, creates a `MySqlConnection` and a `MySqlCommand` and runs `ExecuteScalar`. Neither object is disposed. With pooling, an undisposed connection stays checked out until it is finalized, so every call can leave a server process open. I'll declare both with `using` so they are closed when the block ends. Wrapping the whole method in a try/finally would also work, but using declarations are shorter and match how scoped resources are handled elsewhere.

The second fault is in the routine that saves request state. For each padlock it builds a `pack` of updates. The `total.AddRange(pack)` call sits inside the branch that records `last_request` and resets `actual_request`. Because of that, anything else placed in `pack`, such as setting `value_a` to 0 for an expired key, is dropped when the key had no new requests. Moving `AddRange` out of that branch, still inside the try, queues the pack every time. A key with new requests should end up with the same updates as before, since its pack was already added. I still need to check that an empty pack adds nothing unwanted to `total`.

For the connection leak, the test should call `UpgradeDateKey` twice and compare the number of processes on the current database before and after. It should call `MySqlConnection.ClearAllPools()` before each count so that pooled idle connections are not counted. One run could hide a leak that the pool covers, so two runs make a leak more visible. The test base's `SHOW TABLES` reader probably leaves its own connection open, because `Command` appears to open a fresh one. That would skew the count, so I'll pass `CommandBehavior.CloseConnection` to that `ExecuteReader` call.

For the idle-key fault, I'll add a third key with no requests and set its in-memory `date_stop` one minute in the past after `LoadControllers.Load()`. The test should assert that its `value_a` reads 0 after the save, alongside the existing checks for the key that expired after use and the key that was still in use.